Track sorting treats missing fields inconsistently. A null genre, sort artist, album or title counts as empty when it is on the first track. When it is on the second track, that track sorts first. So comparing A to B and B to A can disagree, and sorted lists can come out unstable or wrong. Missing values should always count as empty, whichever side they are on.

In TrackSortComparer.Compare, each of x's fields is coalesced to string.Empty before comparing. y's fields are passed through as they are. string.CompareTo(null) returns 1, so a null on y ranks below everything. A track with a null album then compares as less than an empty-album track on one side and equal to it on the other. That breaks antisymmetry, which sort algorithms rely on. The same pattern covers genre, sort artist and album inside the block guarded by the u33WjXDLa check, and the title passed to CompareStrings outside it.

I am coalescing y's value with ?? string.Empty at each call site. I am not adding a null-aware helper, because that would mean rethinking CompareStrings and the other comparers. This keeps the existing key order and ordinal-versus-culture choices untouched. The sibling comparers (AlbumTitleComparer, the album comparer and the other track comparer) have the same asymmetry and get the same fix, so their stale comments need rewording too. Tests should check that a null field and an empty field compare as 0 in both directions. They should also check that Compare(a,b) equals -Compare(b,a) when nulls are on either side, and that sorting a list with mixed nulls is deterministic.